Device scanning and opening are unreliable. Any reply with a comma, such as "ACME,PSU", gets listed as a SCPI instrument. A device whose port fails to open still reports itself as opened. The scan also leaves its VISA session open. The device list should hold only genuine SCPI instruments, and the opened state should be truthful.

Right now the scan searches with the bare "ASRL" expression and keeps any *IDN? reply that contains a comma. A two-field reply like "ACME,PSU" is therefore taken for a SCPI instrument. A standard SCPI identification has manufacturer, model, serial and firmware, so I'll require more than three comma-separated fields. I'm choosing that over a stricter pattern match, because it still accepts instruments with odd field contents. I'll also make the search expression match ASRL instrument resources, and close the default session after closing the find list.

On the Device side, IsOpened is set to true whenever no exception occurs, even if Open or *IDN? returned a failure. I'll tie it to the Open status only. Then a device that opens but answers *IDN? badly still counts as opened, while a missing port does not. In the tests, I'll add an "ACME,PSU" responder to the scan list and assert that it is excluded while the single SCPI device is still listed. For a nonexistent port, I'll assert that IsOpened is false and Read returns null.